In the LORVIVIO configuration service, the method that reads the default URI scheme declares its local variable as `UriScheme`, in PascalCase. That breaks the C# convention of camelCase locals and makes it look like a property or type. It should be renamed so the code reads consistently, with no change in behaviour.

The method calls server.Environment.Subst with DefaultUriSchemeEnvironmentKey and stores the result in a local named UriScheme. If the result equals the key itself, substitution failed and the method returns null. Otherwise it returns the substituted value. A ConfigurationException is caught further down. The only problem is the name: a PascalCase local reads like a member or type, especially next to constant-style names such as DefaultUriSchemeEnvironmentKey, and that slows readers down.

I rename it to uriScheme at its declaration and at its two uses, the comparison and the return. The logic, the null return on a failed substitution, and the catch block all stay the same. Because it is a local, nothing outside the method depends on the name, so no other code needs to change. Existing tests should pass unchanged: when the key is left unsubstituted the result is null, and otherwise it is the substituted scheme.